Several methods store a value in a local variable only to return it on the next line. One example is the resolver for the epdm string-compare-ext function, which first initialises a local to null. This adds noise and trips code-analysis warnings. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In XsltExtensionsContext the function resolver checks for the "epdm" prefix and the "string-compare-ext" name. It declares retVal as XPathStringCompareExtFunction set to null, builds the three argument types (String, String, Boolean), and assigns a new XPathStringCompareExtFunction with vlen as both min and max args and XPathResultType.Number. Then it returns retVal. The null initialisation is dead and the local adds nothing, so I'll return the constructor call directly. The argument-type array and vlen stay as they are, since inlining those too would hurt readability for no gain.

The same pattern appears in the compare function's Invoke, which stores string.Compare in retVal before returning it, and in the exception formatter that stores String.Format in result before returning it. Other files probably have it as well. Behaviour is identical, so no new test is needed. Existing XSLT transforms that use epdm:string-compare-ext should still resolve the function and produce the same comparison results.